In the bit-band memory region, the read and write paths store the computed target byte address in a local called "alias". That name is backwards: the incoming address is the alias, and the computed value is the real byte in base memory. The misleading name makes the mapping harder to follow and review, so it should be renamed.

The read path and MemWrite(uint, uint) both compute baseMemAddress + ((address - bitbandBaseAddress) >> 5). That is the address of the base-memory byte that the bit-band alias points at. They also compute the bit index as ((address - bitbandBaseAddress) >> 2) & 7. The variable holding the first value is called alias, but the alias is actually the incoming address. The name reverses the meaning, and it clashes with the comment just above, which speaks of alias offsets mapping to a byte and bit. I plan to rename it to byteAddress in both methods so it matches what is passed to MemReadByte and MemWrite.

This is a pure rename. The arithmetic, the bit index, the read-modify-write and the note about non-atomicity all stay as they are, so behavior does not change. Other overloads, such as MemWrite(uint, byte), probably deserve a look for the same naming. The existing tests should keep passing, for example that alias offset 0x24 reads and writes bit 1 of byte 1. No new test is needed for the rename itself.